The purchase forms use a field named `Flag` to mute the egreso checkbox handler while a prefill constructor ticks the box and configures the payment voucher. The name says nothing about its purpose, so readers must trace every use to learn what it guards. In one form, a method that picks the issuing point also declares a local `Flag`, which hides the field and means something unrelated. Both names should say what they stand for, and the shadowing should go away. The forms must behave exactly as they do now.

Several forms in the Compras namespace declare a boolean field `Flag` that starts true. Each prefill constructor sets it to false, checks `chkEgreso` (in one form it skips that), calls `ConfigurarEgreso(cajaId)`, and sets it back to true. `chkEgreso_CheckedChanged` only does its work when the field is true, so programmatic checking during setup neither creates nor clears the voucher. The mechanism works. The problem is that `Flag` names a type of value, not what the value means. Every reader has to find the handler to learn that it controls whether a change to the egreso checkbox is acted on.

In this form it gets worse. The method that assigns the user's issuing point, when `Asignar_PuntoEmision_Usuario_Compra` is "S", declares a local `bool Flag`. That local hides the field. It records whether a gasto-specific point was applied for DocumentoId 1, 9 or 59, so the general purchase points are tried only when none was. A comment has to explain the shadowing. Anyone editing that method could easily think they are touching the handler gate.

I will rename the field to `AtenderCambioEgreso` ("respond to egreso change"), which says what the handler does when it is true. I will rename the local to `puntoGastoAsignado`. I considered inverting the field into something like "configurando egreso", but that would flip every assignment and every handler test across the forms, and that is needless risk for a naming fix. Keeping the same polarity lets every use change mechanically, with no logic touched. The field is private to each form, so this has to happen in each form that declares it. That means the declarations, the constructor assignments (one uses `this.`), each handler's `if`, and the doc comments and inline comments that mention the old name. Comments that only described the shadowing can become a plain note on what the local records.

This is a rename, so the proof is that nothing else moves. The projects must compile, with no remaining reference to the old identifier in these forms. A useful check is that the prefill constructor still leaves the egreso checked and configured without the handler clearing it. It should also be confirmed that issuing-point selection still prefers the gasto points for DocumentoId 1, 9 and 59 and falls back to the general points otherwise.